The data logger calibration serialization can emit a malformed list. When the input collection contains entries that are not calibration values, especially after the last real calibration entry, the measurements and targets strings end with a dangling separator inside the brackets. The output should always be a clean separated list of just the calibration values, no matter where non-calibration entries sit in the collection.

Today the loop counts only CalibrationValues entries in cpt, but it decides whether to append SEP_CALIB_ITEMS by comparing cpt against objects.Count, which includes every object. If anything that is not a CalibrationValues appears in the collection, cpt never reaches objects.Count for the last real calibration item. That item gets a trailing separator, and the bracketed measurements and targets strings come out with a dangling one. I could pre-filter the collection or count the calibration items first, but the simpler fix is to stop looking ahead. I emit the separator before each calibration item except the first (cpt > 1), then append the formatted value with FORBIDDEN_SEP replaced by FORCED_SEP, as before. That depends only on items already written.

Edge cases to cover in a test: an empty collection or one with no calibration entries yields an empty list, a single calibration entry has no separator, and collections with non-calibration objects at the start, middle and end produce exactly one separator between consecutive calibration values and none at the edges, identically for measurements and targets.